When a client connects as a Request socket and starts the background reader before sending anything, the reader thread spins and burns a full core, because such a socket has nothing to read yet. The reader should wait quietly until a frame can arrive. Errors raised in the loop, including exceptions from receive handlers, should be reported rather than silently dropped.

Today AsyncRead loops while _isRead is set. Each pass it sends whatever Send queued, then calls TryReceiveFrameBytes with a 10 ms timeout, and a bare catch swallows every exception. A Request socket that has not sent yet is in a state where it cannot receive. That call probably fails at once instead of waiting, the empty catch hides the failure, and the loop goes round again with no pause. I will first ask the socket with Poll for PollIn, waiting up to 10 ms. I only read, with the non-timed TryReceiveFrameBytes, when PollIn comes back set. Poll waits out its timeout even when the socket cannot receive, so the loop sleeps instead of spinning.

Because nothing fails on every pass any more, I can replace the empty catch with Console.WriteLine(ex). A failure on the closed socket after Dispose, or an exception from an OnReceive handler, then shows up in the output. The server's reader needs the same Poll guard for Pub and Push sockets, which cannot receive at all. The test should start a Request client that has connected to a port with nothing listening, plus a Pub server, and check that the process uses well under a core over a couple of seconds.